In the snow-globe prop, the field that holds the glass object's Animator is named `_animator2`, which says nothing about its role. It sits right next to `_animator`, the component's own Animator, so readers of the electricity handler can easily mix the two up. The wanted outcome is a name that plainly marks it as the glass animator, with behaviour unchanged.

Right now `Start` caches two Animators. `_animator` comes from this GameObject, and `_animator2` comes from the serialized `glass` object. `ElecInteraction` then sets `isState2`/`isState1` on `_animator2`. Negative electricity selects State2, and zero or more selects State1. The numeric suffix hides the fact that this animator drives the glass, so I'm renaming it `_glassAnimator`. That mirrors the `glass` field it is read from. I'm keeping `_animator` as it is, because it belongs to the component itself, and an unqualified name fits that well enough.

This is a pure rename of a private, non-serialized field, so no scene or prefab data refers to it and nothing outside the class can reach it. I only need to update the assignment in `Start` and the four `SetBool` calls, and the compiler will catch any use I miss. Nothing new needs a test. Any existing check that each electricity sign sets the right glass bools should still pass as before.